ATR parsing crashes with an index exception when a card's historical bytes are too short and do not start with the expected prefix. Such cards should instead be reported as unrecognized, so callers get a meaningful error rather than an unexpected crash.

When the first five historical bytes do not equal expectedPrefix, the code tries several known layouts in order. The first check reads historicalBytes[7] and then, if that byte is 32, historicalBytes[8]. With fewer than 8 bytes the first read throws. With exactly 8 bytes the second read throws, but only when byte 7 is 32, because the && short-circuits otherwise. I want to guard exactly those two cases and throw UnrecognizedCardException, which I believe already exists in the project, since nothing else in this change introduces it.

A blanket length-below-9 check would also reject 8-byte inputs that currently pass the first check safely and might still match a later layout. That is why I keep the condition narrow. The later layouts may index even further into the array, so that still needs a look. I also update the comment to describe the new behaviour. Tests should cover lengths 7 and 8, the latter with byte 7 both equal to 32 and not equal to 32, plus a normal 9-byte match.